The custom-drawn control has three painting problems. Its outer frame is drawn with the wrong height on non-square controls. The disabled grayscale icon leaks graphics resources on every paint. After a resize, the cached background strips keep their old size. All three should be fixed so the control renders correctly at any size.

The frame block sets x2 from picture.Width - 1, but it also sets y2 from picture.Width - 1. So DrawFrame gets a square rectangle. On a wide control the bottom edge is cut off, and on a tall one it sits too high. The fix is to take y2 from picture.Height - 1. The disabled-icon path passes GrayScaleAttr straight into DrawImage. GrayScaleAttr is probably a property that builds a new ImageAttributes on each read, so every paint of a disabled icon leaves one undisposed. Wrapping that read in a using block disposes it after the draw. I should check whether GrayScaleAttr really returns a new instance rather than a cached field, because disposing a shared object would break the next paint.

OnResize today only calls base.OnResize and Invalidate. bgImage stays as it was, so the strips built for the old height keep being drawn. I'll dispose bgImage and null it before invalidating, assuming OnPaint rebuilds it when it is null. That assumption still needs a look. Tests should cover three things: the frame bottom edge on a non-square control, repeated disabled paints without handle growth, and correct strips after a height change.